The com0com controller tests only check that an installed port name is cleaned and listed. They never pin down which pair index Install hands back, or what happens when setupc fails or cannot be run at all. I want tests for the index numbering, for a failing setupc call, and for a missing install directory, so regressions in those paths get caught.

Today InstallCleansTheNameAndReturnsThePairIndex installs "COM 41,", takes whatever index comes back and uses it to build the expected "CNCA{index} PortName=COM41" entry before removing the pair. Because the expected value is derived from the result, any index would pass. I will install "COM40" and then "COM 41," and assert 0 and 1, then check for "CNCA1 PortName=COM41" literally. That relies on each test starting from an empty pair list, which the test setup probably gives; I should confirm that before dropping the Remove call at the end.

For failures I am adding a second test. Removing pair 7, which was never installed, should make setupc fail, and that should surface as Com0ComExecFailed rather than being swallowed. When setupc cannot be launched at all, GetBusyNames should return null. The private static installDir has no setter, so I will point it at "/nonexistent" through reflection and reset it to null in a finally block, so later tests still find the real directory.